The loading window never reacts to scene-load events. Boot creates it before the game and its event engine exist, so the window's event subscriptions silently do nothing. The loading screen should follow scene loading progress and tips as intended.

Right now Awake sets gWindowSorting to Window_Sorting.LOADING and then asks GHelp.GetEventEngine() for the event engine. It subscribes to the scene events, including EVT_SCENE_UPDATE and EVT_SCENE3D_TIPS, only if that engine is non-null. Boot creates this window before CGame and the event engine exist, so Awake sees null and skips every subscription. Nothing retries later. Start runs when the window is first shown, and by then the engine exists, but Start only records m_enterTime and sets up the timeout timers.

The simplest fix is to move the whole subscription block into Start, ahead of the m_enterTime setup, and leave only the sorting assignment in Awake. I'd rather do that than add a lazy retry or a separate subscribe hook the boot would have to call, since it needs no change in other code. I'll keep the null check, because Start could still run without an engine. Unsubscription probably needs a look to make sure it still matches. A test should show the window picking up a scene-update event after boot, when it was created before the engine.